Local data drifts out of step with the server. When a user deletes one of their cards, the server drops it but the offline copy stays, so the card keeps appearing in the cards list. Saving a manual connection that came from the server also loses its identity locally. The server's RefKey, Id and image are replaced by a fresh key, a negative Id and the default image. An update with no Id also wipes the stored Id. The wanted outcome is that deleted cards disappear locally and that server-sourced manual connections keep their keys and images. This prevents duplicates and broken matches on later syncs.

Today the helper has no way to drop a single card row, so after the server confirms a deletion the local CardTableModel row survives. The view then reloads and still shows it. I'll add a small method that makes sure the table exists and deletes rows whose CardId matches. The view's delete path will call it once the response is OK, before refreshing. The list in the view also needs to re-read offline cards after the online fetch, so the refreshed state actually shows up.

The manual-connection save matches existing rows by RefKey. When nothing matches, it always builds a new row with a negative generated Id, a newly generated RefKey and Img set to "defaultimg". That is right for entries created on the device. It is wrong for entries coming from the server, because the server's RefKey is thrown away, so the next sync can't find the row and probably inserts a duplicate. Rather than adding a separate "save from server" path, I'll keep one method and fall back only when a value is missing. A nonzero Id is kept, otherwise it gets a negative generated one. A non-empty RefKey and Img are kept, otherwise they are generated or default. On the update branch, the existing code overwrites Id with whatever the caller sends, including 0. I'll only take the caller's Id when it is nonzero, so a local edit doesn't clobber a server Id. CardId, RefKey, DateAdded and Img stay untouched on update as before, and the doc comment needs rewriting to match.

Edge cases include an empty-string RefKey or Img, which should count as missing. Removing a card that isn't stored locally should simply delete nothing. Tests should pin down several behaviours. A server entry saved with a RefKey, Id and Img round-trips unchanged. A bare local entry still gets a negative Id, a generated key and "defaultimg". An update with Id 0 keeps the stored Id. After the removal call, the card no longer appears in the offline card list.